Sticky notes do not remember their state reliably across restarts. If a note is closed from its menu and then shown again from the note window, it comes back closed after a restart. If it is closed with the window's own close button, the closed state is not saved the way the menu's "close" saves it. If it is resized by dragging its frame (on Mono, where ResizeEnd does not fire), the new size is lost. Reopened, closed and resized notes should all keep their state after a restart.

Right now only HusenForm_ResizeEnd writes the size and location to HusenData and calls SaveHusenInfo. Mono never raises ResizeEnd, so a resize done with the frame there is never saved. Closing the form with its frame button doesn't go through HusenData.CloseHusen, so HusenOpen is never cleared or saved. In the note form's show-sticky-note handler, the branch for an existing note calls OpenHusen but never SaveHusenInfo, so the reopened state only lives in memory.

The fix has three parts. First, the show handler saves right after OpenHusen. Second, Move and Resize on the form call the existing ResizeEnd logic, but only when the note is open, has a border, isn't being dragged, and its ClientSize or Location actually differs from what is stored. That guard keeps it from saving while the form is being built or moved in code. Third, FormClosed with CloseReason.UserClosing closes the note and saves it. Since CloseHusen itself calls husenForm.Close(), HusenOpen has to be cleared before that call. Otherwise FormClosed would see the note as still open, and the close and save would run again from inside CloseHusen.

The tests use the same restart pattern as the rest of the suite. Close a note from its menu, show it again, restart, and it should be open. Close it through Form.Close, and HusenOpen should be false right away; then show it again, check the form is visible, restart, and it should be open. Open a bordered note, set ClientSize to 240×96, restart, and HusenSize should still be 240×96.